In MultiShooter's ShootEffect, the freshly instantiated projectile is held in a one-letter local named "a". That makes the method harder to read and maintain. Give the local a descriptive name so its purpose is obvious, with no change to behaviour.

ShootEffect instantiates Shot1 at the shooter's transform. It copies this object's BeamParam onto the new instance. It caches bp for Impact. It then sets the child BeamLine's targetTrans either to target or to null, depending on DontUseTarget. All of that is fine. The only issue is that the instance lives in a variable called "a", which says nothing about what it holds. The same kind of cleanup is going on in other scripts, which replace throwaway names like "a", "obj" and "temy" with meaningful ones.

I'll rename it to "shot", since it is the spawned shot from Shot1. It is local to the method, so nothing outside depends on the name and there is no serialization concern. I'll update every use: the BeamParam call and both branches of the targetTrans assignment. Logic, casts and the bp caching comment stay the same. No new test is needed. Existing behaviour around target versus null should simply stay identical.